The "room around the art" setting for extracted animation canvases is a fixed count of pixels, 16 by default. That suits some sprites and not others. A tiny sprite ends up swimming in empty space, while a large one has barely any margin to draw into when a creator wants to enlarge or extend the animation. The room should scale with the art: a share of the sprite's size on each side, defaulting to half. The setting should say so plainly, and extraction should use it that way.

Right now `CanvasRoom` is bound under Creator/CanvasRoom as an int with a default of 16. Its description is "Room in pixels around an extracted animation canvas". It sits in the `ConfigEntry<int>` group beside `_animCompileAlphaThreshold`, and the public `CanvasRoom` property hands out that int. Whatever extracts canvases therefore pads every sprite by the same absolute margin, whatever its dimensions. That padding is the root of the complaint.

I'll make the setting a fraction. Concretely, I'll move `_canvasRoom` into the float group next to `_canvasPMX` and `_canvasPMY`, bind it with a default of 0.5f, and describe it as room on each side given as a share of the canvas's size. The property becomes a float. I considered keeping pixels and adding a second "relative" toggle. That would leave two settings that fight each other. A single share is simpler, and it matches how enlarged sprites are to be planned, by size ratios over the vanilla slot. I'm keeping the key name so the setting stays in the same place in the config file. That does mean an existing file may still hold the old pixel value, such as 16. Read as a share, that would pad enormously. I need to check how the extraction code treats large values, and I may want a sensible range on the entry or a check that resets obviously pixel-sized values.

The type change breaks every caller of `CanvasRoom`. Extraction has to turn the share into pixels per axis: width times share for the left and right margins, height times share for the top and bottom. It needs to round to whole pixels and never go below zero. A zero share should give a canvas the size of the art. Non-square sprites get different horizontal and vertical margins, which is intended. Any settings UI that edits this value as an integer needs a float field. Its label or tooltip also needs the new wording in the language tables, since interface strings go through the translation lookup. Mirroring, controlled by `CanvasMirror`, should be unaffected, but I'll confirm it mirrors the padded canvas rather than assuming the old fixed margin.

A test should pin the pixel arithmetic. With the default 0.5, a 40 by 20 sprite should get 20 pixels on each side horizontally and 10 vertically, for an 80 by 40 canvas. A share of 0 should leave the art's own size. Odd sizes should round consistently, so the art stays where compile expects it. Compiling such a canvas back should still find the art correctly with the alpha threshold unchanged.